In the garage accessory sub-menu, several local variable names say the wrong thing about what they hold. The per-bus lookup result is named as if it were the whole bus-keyed dictionary, and the loop variables over the container-keyed item-view dictionary are called "itemview" and "toggle" even though each is a key/value entry. This misleads readers. The names should match what they hold, with behaviour left exactly as it is.

Indexing loadBus.ContainerIDListDictionaryByBusID with playerBusID returns the inner map for one bus, keyed by accessory type and giving lists of container IDs. The local that holds this inner map is still named containerIDListDictionaryByBusID, though. So the later TryGetValue(accessory.type, ...) call reads as a lookup of a bus by an accessory type, which is confusing. I'll rename it containerIDListByType, which says what the map is keyed by. In ResetPurchaseToggle and DestroyItemListView, the foreach loops run over accessoryItemViewsByContainerID. Each element is a key/value pair: the container ID, plus the collection of item views. The names itemview and toggle suggest a single view or a single toggle. That hides the fact that .Key is passed to AddToggleListeners and .Value is iterated again. Naming both loop variables entry makes the pair shape plain.

This is a rename of locals only. Each one is scoped to its method, so nothing outside this file depends on them, and no other file needs to change. The inner loop variables, the listener removal, TogglePurchaseButton(false), and the Destroy calls stay the same. I keep the comment noting that the indexer throws for a bus with no entry, because that behaviour does not change. No new test is needed. Existing garage behaviour should stay identical, so a compile plus a quick check that the purchase toggles reset and the item views get destroyed is enough.